Several methods in DataCtrl that build reward and drop entries, such as the character drop list and the box reward results, declare a local `DropData` and then fill in its fields one by one. These locals are used before being fully assigned, which the compiler rejects. The file should build again, and the drop and reward entries should come out with the same values as before.

Right now these methods write `DropData dd;` and then set fields like `dropType`, `id` and `secondId` before using the value, probably by adding it to a list such as `ddList`. C# only accepts a local assigned field by field if it is a struct and every field gets a value before use. That rule probably stopped holding when `DropData` changed elsewhere, either by gaining a field these spots never set or by becoming a class. In both cases the local counts as unassigned. I'll start each one with `new DropData()`. That works whether `DropData` is a struct, where it zero-fills, or a class, where it allocates. Setting only the missing field at each site would be fragile and would break again the next time the type grows.

If `DropData` is a class, each entry has to be its own instance. All but the first declaration sit inside the loop body or inside the `if`/`else if` branches, so those items each get a new object and list entries don't alias each other. Any field these sites never set now takes its default value. I still need to search for other bare `DropData` declarations. A test should check that a generated drop list holds separate entries with the expected type, id and secondId.